A picture box bound to an attachment field shows nothing, because setting its image file keeps the path but never loads the picture. It should show the first attached picture of the current row and clear when the row has none. The nav bar panel's image file properties also lose their values. Separately, the checked combo box drop-down can be sized narrower than the editor form, which pushes its OK button off to the left.

Today the ImageFile setter of CustomPictureBox stores the path in ImageFilePro and does nothing else, so Image never changes. I'll load the file in that setter when it exists and set Image to Nothing otherwise. I read the bytes into a MemoryStream instead of calling Image.FromFile, because FromFile holds the file open, and attachments or the temp file in a test then can't be deleted or replaced. The form binding code also needs a branch for CustomPictureBox. It takes the first entry from Table.AttachFiles and resolves it through AttachFilePath, or passes Nothing when the list is empty, so moving to a row without a picture clears the box. CustomNavBarPanel's ImageFile and SmallImageFile have empty getters and setters, so I'll back them with PagePro and PagePro2.

In CustomCheckedComboBox the drop-down width is the larger of the control width and mdropDownWidth, and that can be smaller than frmMultiValueEditor's own width. I'll also take the editor's width into the maximum. Tests should check that btnOK.Left is non-negative, that a bound picture loads at its real size, and that the image becomes null on a row with no attachment.